The switch timer window has three problems. Copy Data does not put the recorded switch timings on the clipboard; the copied text has the header lines and no usable rows. When the communications port setting is invalid, the window can keep trying the bad port while the error message is still open. Serial timing records are sometimes cut short or run together, because a time byte can have the same value as the line-feed character. All rows should be copied, and every record should be read whole.

The copy handler builds a header, then wraps TimingGrid in a With block and appends its .Text twice. TimingGrid is a DataGridView, and its Text property does not hold the cell data, so the grid's contents never reach the clipboard. I will loop over TimingGrid.Rows, skip the new-row placeholder, and write cells 0, 1 and 2 separated by tabs, one line per row. A test should run a few ON/OFF events through the tick, click Copy, and check that the clipboard holds each row's number, on time and off time. It should include a final row with no off time, which should still end with a tab before the line break.

In the invalidport handler, MsgBox comes before serialinput is set to False. MsgBox runs a modal message loop, so the check timer probably keeps ticking while the message is open. On each tick serialinput is still True, so the tick goes back to SerialPort. I will clear the flag first and show the message after it.

For serial data, each tick appends a single SerialPort.ReadLine to inputbuffer. A record is binary timing data, and a byte with value 10 looks like a newline, so ReadLine stops partway through the record. I will keep reading while the record is shorter than lengthoftimehex, and put back the vbLf that ReadLine took off, so the bytes stay as they were sent. If the rest of the record never arrives, ReadLine waits out its timeout, the same as it does now. I still need to confirm that the port's NewLine really is a single line feed.